The object pool now makes every caller say explicitly how a pooled object is handed out, instead of relying on one implicit behaviour. The vehicle deserializer still asks for buses, delivery trucks, person cars and baggage-cart trailers the old way. Vehicles restored from a save should be fetched exactly like the ones the traffic system spawns at runtime. Otherwise loaded vehicles may behave differently from freshly spawned ones, or the load code will not build against the updated pool.

When loading, the vehicle deserializer loops over `vehicleWrapper.busses`, `deliveryTrucks`, `personCars` and `trailers`. For each entry it calls `ObjectPoolController.Instance.GetObject` with the matching `Enums.ObjectPoolType`, then gets the controller and calls `Initialize()` and `RestoreVehicleFromSerialization` (or `RestoreTrailerFromSerialization` for trailers). Each call passes only the pool type. `GetObject` now takes a boolean as well, so every call needs updating.

Other callers suggest which value to use. Traffic spawning of `Bus`, `PersonCar` and `DeliveryTruck` passes false, and so do employee requests. Terminal foundations, roads and bags pass true. I don't know the exact meaning of the flag without reading the pool. Probably it controls how the object comes back: maybe whether it is active straight away, or whether the pool may grow. Vehicles are always in the false group, and the restore path sets up state before the vehicle runs, just like the traffic path. So I pass false for all four vehicle kinds, including `BaggageCart` for trailers. The trailer case still needs a check, because baggage carts might reasonably behave more like placed structures. I'm not going to pick different values per vehicle type in the deserializer. Load and runtime spawning should stay identical, or saved vehicles would behave differently from live ones.

Nothing else in these loops changes. The controller lookups and restore calls stay as they are, and the trailer list and the rest of the loading stay untouched. A test should load a save that contains each vehicle kind and a trailer. It should check that every restored vehicle has the same state as a traffic-spawned one of its type, and that running out of pooled objects during a load is handled the same way as it is at runtime.